The communication thread in the document tracking server is a method called `process1`. That name says nothing about what it does. The command handler is also hard to read and to change safely. Many `foreach` loops over the document dictionary and the logged-in table copy their loop variable into shared variables (`d`, `h`) before using it. The loops also use numbered names (`key1` to `key4`). I want this code tidied so each loop works directly on its own clearly named variable, and the thread method has a meaningful name. Every command must behave and log exactly as it does today.

The constructor starts the communication thread with `new Thread(process1)`, and the method it runs is declared as `process1`, documented as the thread that carries out communication processing. The name is a placeholder. I am renaming the method to `procedure` and updating the single `Thread` construction that refers to it. I still need to check the project for any other reference to `process1`.

In the command switch, almost every loop follows one pattern. It iterates with a fresh variable, immediately copies it into `d` (for keys) or `h` (for values), and then uses only the copy. This happens in the logined dump, `getdocumentinfo`, `chgdocumentname`, `getdocumentname`, `replacecomment`, `list` and `listkey`. The `Dic` key variables carry different numbered names in each case, `key1` through `key4`, probably because they all sit in one method scope and someone wanted to avoid clashes. Each `foreach` variable is scoped to its own loop, so the same name `key` can be reused in every case. I will drop the copy and use `key` or `value` directly in the conditions, the dictionary lookups and the log calls.

I considered keeping `d` and just renaming the loop variables, which would be a smaller edit. The copy is the real source of confusion, though. `d` and `h` are declared somewhere outside these loops and possibly shared across commands. That makes a reader wonder whether their values matter later. Using the loop variable makes each loop self-contained. I am not touching `h` where it holds a different value: `h = Dic[key]` in `chgdocumentname` and `replacecomment` stays, because there `h` is the stored record, not the key. `e = Dic[key]` in `getdocumentinfo` stays for the same reason.

The main risk is a side effect I would be removing. Today, after each of these loops, `d` or `h` holds the last key or value visited. After the change they keep whatever they held before. I need to confirm that nothing after these loops reads `d` or `h` expecting that leftover value. This matters most in `getdocumentname`, where `h` was set to each value and the loop breaks on a match. If `d` or `h` is a field that another thread reads, that also needs a look. Since the receive loop probably runs on its own thread, I doubt anything depends on it, but I will check the other uses of both names before finishing.

Nothing else should change. The split on `'|'`, the indices `[0]`, `[1]` and `[10]`, the `StartsWith(... + @"\")` path-prefix test, the `udpsend` payload built with `Substring(IndexOf("|") + 1)`, and the log formats all stay character for character. I am not changing the loop structure either, including the early `break` in `getdocumentname` and `replacecomment`. If `d` ends up unused anywhere, removing its declaration can be a follow-up once that is confirmed.

A test should show that the commands behave identically. Run `getdocumentinfo` with a path equal to a key's directory and with a path under it. Check that `chgdocumentname` renames the entry and still logs "duplicate key = ..." when the target name already exists. Check that `getdocumentname` returns the part after the first `|` for the first value whose eleventh field matches. Check that `replacecomment` updates fields 8 and 9. The `list`, `listkey` and logined dumps should print the same lines and counts as before.